The level select cannot be built or exercised in the test harness because its controller-input check refers to an input mode that does not exist. It should compile, and arrow keys and Space should move between paintings and focus one, while the artist's tutorial bubble can still be continued.

The input handler in LevelSelectManager returns early when ZalvozoDelegatesAndEvents' inputModeState is not InputModeState.MAIN and the artist's voice bubble is hidden. There is probably no such MAIN value. The state seems to be modelled by the INPUTDEVICESTATES enum, whose UseGameController value marks the mode this block serves. I'll compare against ZalvozoDelegatesAndEvents.INPUTDEVICESTATES.UseGameController and keep the voiceBubbleForArtistTalking.activeSelf exception. That way input still reaches the tutorial dialog's Continue outside controller mode. I'm not inventing a new mode, because the surrounding index field, curPaintingIndex_forGameController, already ties this path to the controller. The nearby comment still says "main input mode" and could be reworded.

The same enum mismatch turns up elsewhere. PictureframeClass has to move to LevelSelectCommonStuff.LevelSelectStates.NORMALSCROLLING, and the scene needs a builder entry so it can load under test. A test should pin down that RightArrow and LeftArrow land on the expected painting index and centre the camera on it. Space should then reach PLAQUECHOSENPAINTING_ONSCREEN. Clicking the bubble's Continue should leave the state in NORMALSCROLLING.